The interpolation mode names are misleading. "Exponential" actually applies a cube, "Square" sits beside it inconsistently, and "MinLocValue" doesn't match "MaxLocationValue". Rename these to Quadratic, Cubic and MinLocationValue. Also provide a plain percentage-based linear blend between two values, which new interpolation of reinforcement and material properties needs.

Right now Interpolate picks a power from the mode: Square gives 2.0 and Exponential gives 3.0. MinLocValue and MaxLocationValue ignore loc and return the value at the smaller or larger location. Calling a cubic mode "Exponential" invites misuse, and the Min/Max names don't match. I'm renaming the cases to Quadratic, Cubic and MinLocationValue without changing their behaviour. The enum definition and every caller that uses the old names need updating too, and that still needs a look across the project.

I also want a simple Linear(pt1, pt2, percent) helper that computes pt1 + (pt2 − pt1) × percent. It routes through object to double, as the generic class does elsewhere. That only works when T is double; any other T will throw on the cast, which is acceptable for the double-only uses planned. A percent outside 0–1 extrapolates rather than clamping. Tests should check that Linear(2, 4, 0.5) gives 3 and that 0 and 1 return the endpoints. They should also confirm that each renamed mode keeps its old power or selection rule.